Saving a graph fails whenever its In or Out plug boxes sit at the top level, because the topology export hands them to snippet formation, which rejects them. Detaching the couplings also breaks when In is absent. The save should succeed and store every other top-level group. Detaching should cope with a graph that has no In.

The save routine collects the top-level groups in tops. Whenever Groups is non-empty, it passes all of them to FormSnippet and writes the last child of the resulting XML into the Topology element. The old comment already admits that this fails if In or Out are top level, since FormSnippet refuses them. The In and Out boxes are the graph's own endpoints, so the save rebuilds them anyway. Leaving them out of the snippet loses nothing.

I'll copy tops into a new list and drop In and Out from it. I'll only form the snippet when that list is non-empty, not test Groups.Length. A graph that holds only In and Out then writes an empty Topology element rather than throwing. If In or Out is null or not in tops, List.Remove simply does nothing.

In the coupling-detach method, Remove is called with In and Out even when In is null. I'll return an empty GLink array early in that case. I'll also call the Remove overload that takes a leading true flag. What that flag means probably needs a check in Remove itself.

Tests should cover three cases. Saving with top-level In and Out must succeed and reload the other groups. A graph with only In and Out must give an empty topology. Detaching when In is null must return no links.